FigureTests2 carries its own copies of the Save, Close and bill-typing helpers from FigureTests, nearly line for line. The two test classes should share one set of these UI-driving helpers, so a change to how bills are typed or windows are closed is made in one place.

In FigureTests, Save presses a button with Ui.CloseModalForms set to True and resets it in a Finally block. Close runs CloseAll under the same guard. Bill sets salesman R01, types the party into TxtCrCode, fills code and qty into KtFlex1 and returns the Billing. All three are Private Shared, so FigureTests2 keeps near-identical copies of Save, Close and the bill-typing body. The only real difference is that its Bill first types an optional mobile into TxtMob. Anything that drifts between the copies makes the two suites exercise billing differently.

I can widen these three to Friend Shared and have FigureTests2 call them, rather than move them into a new shared module. That keeps the change small and leaves FigureTests untouched apart from visibility. FigureTests2's Bill keeps its mobile step and then hands party and lines to FigureTests.Bill. Its return value is probably ignored there. Save and Close calls become FigureTests.Save and FigureTests.Close. Its summary comments also need a look, since the old one says the bill is then saved, which neither version appears to do. The existing tests in both classes should still pass unchanged, including the expected 2.1, 0.0 and 44.1 figures.